Callers need a way to place an outbound call to a phone number from a specific seat (extension) number and learn whether it worked. Today the only calling path goes through the embedded browser's OnClickCall script for the current seat, and it reports no result.

Right now, outbound calling in this class runs through the browser: TaskWebBrowser evaluates OnClickCall in the web view with only the telephone, and btnCall_Click drives that flow. That works for the logged-in seat. It cannot dial from a chosen extension, and it gives the caller no clear success flag. The call center also exposes OnClickCall as an HTTP action that takes an extension and a phone, so I'll add a public Callout(phone, seatNo) that calls it directly. The call address isn't fixed, so I first fetch it from the portal's /v2/basic/im/call/detail endpoint and then post to callAddress with module=traffic, action=OnClickCall, extension and phone.

The method returns true only when the result is non-null, Data is non-empty, and the parsed NewJustCallResponse code is "0". Any exception, including a null addressInfo or Data, is logged with Logger.Write and gives false, so callers never see a throw. A test should cover the success code, a non-zero code, empty data, and a failed address lookup.